The drawing routine for this PaintCode shape group names the paint it passes to each shadow layer `context`, then `context2` through `context14`. These values are not contexts. They are plain paints made with `Helpers.PaintWithAlpha(255)` and used only as the layer paint for `canvas.SaveLayer`. Elsewhere in the same code, `context` means an actual `Context` parameter, so readers mistake these locals for something they are not. I want each one named for its role as a layer paint. Rendering must stay exactly as it is. Only readability improves.

Every shape in this method repeats the same shadow routine. It resets the shared `linearGradient` paint and turns on antialiasing. It then creates a fully opaque paint with `Helpers.PaintWithAlpha(255)` and opens a layer with `canvas.SaveLayer` using that paint. Next it translates the canvas by `shownShadow.dx` and `shownShadow.dy`, clones the gradient, and applies the shadow blur through `shownShadow.setBlurOfPaint`. The comments on the first instance say the outer layer confines the translate and the SrcIn recolouring to the shadow. After the restore, the real shape is drawn untranslated on top. The paint handed to `SaveLayer` only carries the layer's alpha.

The problem is the name. The first of these paints is `context` and the rest are `context2` to `context14`. Elsewhere in this code `context` is the `Context` parameter of the drawing methods, and a method in a related file takes `Context context` directly. Anyone scanning these blocks would reasonably read `context` as that object, or as some drawing context, when it is really a layer paint. That misreading matters most in exactly the place the comments explain: how the layer limits the translate and the recolour.

I plan to rename the locals to `layerPaint`, `layerPaint2`, and so on up to `layerPaint14`, keeping the existing numbering. Keeping the numbers makes it easy to match each rename to its old name and to the `clonelinearGradientN` paint in the same block. A bigger cleanup is possible. The repeated shadow block could become a helper, or one layer paint could be shared across all blocks since each is identical. Both would change allocation and structure, though, and the aim here is readability only, so I'll leave them for a separate effort.

Before renaming I need to confirm that `layerPaint` and its numbered forms are not already declared anywhere in this method, or C# will reject the duplicate locals. I also need to find every other use of the old names. The `SaveLayer` call right after each declaration is the obvious one. Any later reference, such as a dispose, has to be updated too, and I still need to read the rest of the method for those. A leftover `contextN` would either fail to compile or, worse, bind to something else with that name.

This fits a wider naming cleanup in the same namespace. A related method's long colour variable becomes `fillColor`, and a misspelled `metreingModeRect` is corrected to `meteringModeRect`. Those are separate renames, and none of them changes behaviour. The comment in this method that explains the outer layer does not mention the variable by name, so it can stay as written.

Testing is mostly about proving nothing changed. The project must build with no remaining references to the old `context`/`contextN` locals in this method. Rendering this shape group before and after, at a fixed frame and shadow offset, should give identical pixels. That covers the shadow still being offset by `dx` and `dy` inside its layer while the visible fill is drawn untranslated. A pixel comparison at a non-zero shadow offset would not catch a mistake that swapped two layer paints, since each is identical.